The deploy tool's InitCertsTask accepts whatever certificate the remote endpoint presents, even when the platform reports validation errors. It should trust a server only when the platform finds no certificate problems. StatusTask also leaves a Process object undisposed, which holds an OS handle.

In InitCertsTask the handler's ServerCertificateCustomValidationCallback returns true unconditionally, so the SslPolicyErrors argument is ignored and any certificate chain is accepted. I want the callback to return true only when policyErrors equals SslPolicyErrors.None. I am keeping the callback rather than deleting it because the handler is already set up with manual client certificate options, and an explicit check makes the intent visible. An edge case is a deployment that talks to an endpoint with a self-signed or mismatched certificate. That request will now fail, so I still need to look at how InitCertsTask is used. A test should show that a callback given SslPolicyErrors.None passes and any other value is rejected.

In StatusTask, Process.GetProcessById returns a Process that is never disposed. Switching to a using declaration releases it at the end of the scope. processName is copied out before that, so the PerformanceCounter setup is unaffected.